The admin language-pack page has no working screen. Administrators cannot see the strings stored in the Sytavex_Language table, and cannot change them without editing the database by hand. The page should list every string with its name and current value, show which language pack is active, and let all values be edited and saved in one form. After saving, the administrator should land back on the list. This matters because pages generated later read their wording from these strings, so wording has to be adjustable from the admin area.

The class ends after its Function block. It has no page-init routine that opens the connection, runs the admin check and writes any output. The sibling admin pages for service QQ numbers, filter lists and mail settings are each getting a Sytavex_Net_Page_Init. One of them shows Page_Load calling that routine after Sytavex_Net_InitIncludeFiles, and this page is probably wired the same way. So I add a Sytavex_Net_Page_Init here. It first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then either saves or renders.

The list is read from "select ID,LangName,LangValue from Sytavex_Language order by ID". Each row becomes a text input named "L" plus its ID. With Action=Save, I walk the same query and update only the rows whose field actually arrived, checking that Request.Form is not Nothing. A partial post therefore leaves the other rows untouched, while a field cleared to an empty string is still saved as empty. Each update goes through an ADODB.Command with parameters, following the sibling pages. I use a long wide-text parameter (203, size 1000) for the value and an integer for the ID, so quotes and non-ASCII text are stored as typed. I don't build the SQL from strings. After the loop, ReturnMsgBox("Saved.", "SysLanguage.aspx") sends the user back to the list.

For display, the heading shows the value of the row named 'SytavexLanguage', if that row exists. Names and values pass through Server.HtmlEncode so quotes don't break the input attributes. A test should check four things. A save changes exactly the posted rows. A value containing quotes and ampersands round-trips unchanged. A missing SytavexLanguage row still renders the page. The page redirects back after saving.